The battle server's multi battle rooms cannot be played through. A room can be created and joined, but there is no real battle behind it. Nothing stops a non-host from starting, a room from starting twice, or a step arriving out of turn or out of phase. No battle runs to a result the members can read.

The room's battle should run on the game's battle core. Only the host may start it, and only once. Each step must be refused unless it is that step's turn and phase, and steps must be refused for rooms the caller is not in. The client retires on any error. Members must be able to read the result after the win. Taking the room over must only affect the caller. The others must be able to fetch the last step of a given kind as a replay. Without this, multi battles in the revived client cannot be finished.

Right now the battle methods handle room listing and searching: RoomCreate, RoomJoin and RoomSearch. The existing tests only check that a created room can be found. Calls like RoomStart, actionPlayerHalf, actionEnemyHalf, NextWave, Continue, getResultInfo, getCurrentState, changeOwnerMe, MemberDisconnect and getReplay probably either do not exist yet or return canned data. So the client has nothing real to drive once a room starts. I want the room to own a battle instance on the same battle core that single-player uses. That way damage, waves and rewards come from one source and are not duplicated.

The client's behaviour decides the error model. Any RpcError makes it retire, so every out-of-turn or out-of-phase call has to throw rather than quietly return an empty object. Here are the rules I mean to enforce. RoomStart only works for the host of an existing room, and only once. A player half is accepted only when it is the player's turn. An enemy half is accepted only after a player half. NextWave is accepted only at a wave boundary, and Continue only when it is actually offered. getResultInfo throws until the battle is won. Calls against a room the caller is not in also throw, for example getCurrentState on "room-1000002".

RoomJoin is the exception, because it returns an error object with the message "The room could not be found." rather than throwing. Once a room has started it should no longer be joinable, so that message is correct after start. changeOwnerMe should only succeed for the caller's own id. Asking to take the room over for "1000002" must throw, and asking for "1000001" returns an empty object. MemberDisconnect reports player_after, and the disconnected guardians show 0 hp.

For getReplay, I'll keep the last battlelog of each kind per room and hand it back when asked. Kind "r" is the start, so its timeline length must match what RoomStart returned. Kind "p" must throw if no player half has happened yet. This beats rebuilding replays from state, which would drift from what the host actually saw.

I considered a simplified scripted battle for rooms. I rejected it, because the test needs real rewards (rewardgetcode) and a real maxwave of 2 for quest 100301. Only the core gives those consistently.

The tests need the static datapool loaded. The constructor pushes staticdata/enumerate into DATAPOOL.ROOT, and a snapshot restores it in Dispose. The class goes in the DATAPOOL collection so it does not race other tests that use the global pool.

The first test pins the refusals in order: start, join, replay, and the out-of-phase steps. The second test drives the battle generically. It follows nextguardian_ai from getCurrentState when present. Otherwise it falls back through enemy half, NextWave and Continue, capped at 200 steps, until getResultInfo succeeds. Then it checks the rewards, the wave count, owner takeover and disconnect. Other files will need the room battle state, the step handlers and registration in BattleMethods.Table. I'll check each against the core's existing turn API.